When a report uses two related sets that each have a field with the same name, the field from whichever set is looked up first is returned for both sets. The second set then prints the wrong column or formula. Each related set should resolve its own field by name, so that identical field names in different sets stay independent.

The related-field lookup finds the RelatedSet by setName and then checks m_relatedFieldCache, which is keyed only by the field name. If a lookup misses, it calls rs.Fields.Find(name) and caches any non-null result under that name. So once set A has cached "Amount", a later request for "Amount" in set B is a cache hit and returns A's FieldDefinition. The existing comment even admits that the first set wins. The cause is the key, not the caching itself.

I could nest a dictionary per set, or build a string key by joining setName and name. Joining can collide if a name contains the separator. A value tuple (setName, name) keys on both parts without any encoding, and it needs only the field type, the constructor and the two call sites changed. Misses still aren't cached, and that stays as it is. A test should resolve the same field name through two different sets and get two distinct definitions, in either order. It should also check that a repeat lookup in one set still returns the cached instance.